Two problems show up after a level ends or restarts. The front and rear trigger flags survive a scene load, so a car that was parked when the level ended can count as parked again in the new run, and "Mission Completed" can appear right away. The time readout can also show impossible values such as "2 : 60" when seconds round up. Both should behave correctly from the first frame of a level.

The trigger flags isfrontTriggerCar and isRearTriggerCar are static, so they keep their values across scene loads. At present only the parking branch in Update clears them. If the level ends while the car sits on both triggers and the player restarts, the reloaded scene still sees both flags set and probably goes straight into the parking branch. Start already resets other leftovers such as Time.timeScale and missionFail, so I'll clear both flags there too. That is the one place every load passes through, which is better than hunting for every exit path. The doc comment on the flags also needs to say that Start clears them.

The time bug comes from CalculateAndPrintTime. It floors remaining/60 for minutes and separately rounds remaining % 60 for seconds, so 179.6 seconds gives 2 minutes and a rounded 60 seconds. Rounding the remaining time to whole seconds once, and then deriving both the minutes and the seconds from that value, keeps them consistent. The example in the comment changes with it: 104.6 rounds to 105, which still reads "1 : 45". For tests, the end-of-level text should read exactly "Time : 3 : 0" near the start of a 180-second level, not just begin with "Time : 2 : ", assuming missionEndTime is probably built from the same calculation. A restart test should set both flags to true before reloading and then confirm that no "Mission Completed" object exists after a frame.